Pages with publish status 2 (scheduled) show as published when only one of their two dates is met. A page with a past publish date but a past expiry date, or a future publish date but a future expiry date, should stay unpublished. Scheduled pages need to honour both dates together.

For status 2, the code starts with IsPublished false. It then sets the flag to true if PagePublishOnDate is present and now is at or past publishDate. Separately, it sets the flag to true if PageExpiresOnDate is present and now is before expireDate. Because the two checks are independent ORs, a page that went live in 2000 but expired in 2001 still counts as published. So does a page scheduled for 2999 whose expiry is also in the future. The intent is a window: the page is visible at or after the publish date and before the expiry date.

I'm keeping both branches and adding to each a guard that the other date, if it is set, is also satisfied. That way a missing date still means that side has no limit. A page with only an expiry date in the future stays published. A page with only a past publish date stays published. A page with neither date stays false, and I'll update the comment to match. Tests should pin the window cases: a past publish with a past expiry gives false, a future publish with a future expiry gives false, and a null publish with a future expiry gives true. The existing status-2 cases should keep passing.